Today each client subscription to a data source tag gets its own subscription object, and each one subscribes the IO device again. Several clients watching the same tag therefore subscribe the device several times. When a subscription cannot be made, the client gets a proxy with no subscription behind it and no value, so it is never told the tag is bad. The server should create the subscription proxy itself. Proxies on the same tag should share one subscription, the device should be subscribed once per subscription, and a failed subscribe should show up on the client as an invalid-tag value.

Right now CreateSubscriptionProxy receives the tag name, attributes, active flag and a task queue, and builds the SubscriptionProxy itself. It calls tag.Subscribe(attributes, active, ref subscription). If that returns a subscription, it calls SubscribeDevice and wraps the subscription in a new proxy. If it returns null, it logs "Subscription creation failed". That path, and the tag-not-found path, end in a proxy built around a null subscription. Unsubscribe works the other way round: it takes the ISubscription, finds the tag through subscription.Tag, unsubscribes it and always calls UnsubscribeDevice. Because every proxy has its own subscription, every client on a tag costs a separate device subscription.

The server should own the proxy, and the tag should decide whether a proxy joins an existing subscription or starts a new one. Subscribe will therefore take a task that carries the subscribe data in Prop1 and the server's proxy in Prop2. It reads the tag name from the proxy and the attributes and Active flag from the data. It then passes the proxy to tag.Subscribe with an out subscription. A non-null result now means "a new subscription was made", so SubscribeDevice runs only then. A null result means the proxy joined an existing subscription that is already served. That is no longer an error, so the error log goes. On failure I can't hand back a proxy with a null subscription any more, since the proxy isn't mine to build. Instead I put a TagValue with Quality.BadInvalidTag and the current file time on it, so the client sees why.

Unsubscribe mirrors this. It takes the proxy, looks the tag up with GetTag on the proxy's TagName, and calls tag.Unsubscribe(proxy, out subscription). UnsubscribeDevice runs only when the tag hands back the subscription, which means its last proxy has left. The existing null-tag early return and the marked-for-removal check stay in place. A tag waiting for removal is still removed only once HasSubscription is false. This relies on the tag's join/leave bookkeeping being correct.

The base class's abstract Subscribe/Unsubscribe, the tag's Subscribe/Unsubscribe signatures and the proxy's TagName/SetValue probably all change with this, and all of them need a look. The same goes for anything that still calls CreateSubscriptionProxy. A test should check several things. Two proxies on one tag should subscribe the device exactly once. Removing the first proxy should leave the device subscribed, and removing the second should unsubscribe it. An unknown tag should leave the proxy holding a BadInvalidTag value. A tag marked for removal should disappear only after its last proxy leaves.